Parts of the player code still compare against enum members that no longer match the current `MOVE_MODE` and `PLAYER_MST` definitions. In the same code, `MOVE_MODE.WAIT` and `PLAYER_MST.NON` are used. The player code should build again against the current enums and keep its behavior: ice-drift realignment, and floor snapping on the ANU_ISLAND special stage.

Two places refer to old names. When `icepow` has dropped to 0, the ice-drift check realigns `move_type` to `look_type` unless the player is in `MOVE_MODE.WAIT`. The ANU_ISLAND floor code snaps `floatPosBuffer.y` to the arc height when `sta == PLAYER_MST.NON`, and otherwise snaps only after the player sinks below it. The enums the rest of the player code now uses express these states as `MOVE_MODE.STOP` and `PLAYER_MST.WALK`. Other parts of the player code are being moved the same way, for example the `enviromentF` scaling and the `floatPosBuffer` keep condition, and a switch that used `PLAYER_MST.NORMAL`. So I map each use to its current member rather than adding aliases to the player enums.

I also update the explanatory comment for the ANU_ISLAND branch to name WALK. The inline note about the goal landing still needs a look to confirm it fits the WALK check. A test should pin two things. First, a stopped player is not forced into LEFT/RIGHT movement when ice drift ends. Second, on ANU_ISLAND a walking player below y=0 is snapped onto the arc.